The test helper that shows the device dialog takes an adapter that the test has already built. That means the adapter is constructed on the test thread and not on the thread that runs the dialog. Anything the adapter sets up at construction can end up tied to the wrong thread. Tests should get an adapter created on the same thread as the dialog, the way the host does it.

At present, Ui.Run takes an IDeviceParameterDialog instance. Every caller writes new LkUiPlugInAdapter() inline, so the adapter is constructed on the calling test thread. Run then starts the steps thread, calls SetObjects with the device and calls ShowModal on the adapter. The adapter probably creates forms or other thread-affine UI state in its constructor. If that happens, those objects belong to a different thread than the one that later shows the modal dialog, and that does not match what the host does. Marshalling the whole call or constructing the adapter inside Run would both work. A factory is the smallest change that keeps Run generic over adapter types.

I plan to change the parameter to a Func<IDeviceParameterDialog> and invoke it right before SetObjects. That puts creation on the same thread that runs ShowModal, after the steps thread has started. Every caller across the test files has to switch to a lambda. The doc comment should say that the adapter is created on the dialog's thread. A test should check that existing dialog scripts still run and close normally under the factory.